When the app runs headless under the test host, a page that holds a web view never learns that its content loaded. On the phone, the web view renderer fetches the URL and raises Navigated. Here nothing does. So the terms-of-service page never enables its OK button, even once the user has accepted, and a test cannot get past it. The headless host should act like the phone. When a page with a web view is shown, its URL should load and Navigated should fire with success or failure, so flows that wait on it can go on.

PageWatcher follows the page on top: the main page, its navigation stack and the modal stack. It enables that page, raises Shown and calls SendAppearing, as the phone's renderers do. That covers the page life cycle, but any WebView on the page gets no renderer at all. Its Source never loads and it never gets Navigated. The terms page probably gates OkCommand on the document having loaded, so under the host it waits forever.

My plan is to stand in for the web view renderer right after Appearing. I walk the top page's LogicalChildren recursively to find every WebView, and for each one with a non-empty UrlWebViewSource I do a GET with HttpClient. Then I call SendNavigated with NewPage, the source, the URL, and Success or Failure. Failure covers a non-success status or any exception, since the phone also reports a failed load instead of throwing. Other source kinds, such as HTML strings, I skip for now. The view model may also set Source after the page appears, so I hook PropertyChanged and reload when SourceProperty changes. Pages can appear more than once, so I unsubscribe before subscribing to avoid double handlers. The handler and Load can be static, since they depend only on the sender. Load is async void, like an event handler, and it sends Navigated on whatever thread the await resumes on. That probably needs a look against the main-thread runner. The file also needs System.Collections.Generic and System.ComponentModel.

A test should navigate to /NavigationPage/TermsOfServicePage, set Accepted, and wait until OkCommand.CanExecute turns true. That pins down that Navigated actually reaches the view model.